The shark-hunt arena test starts from a generic events state file and then patches the first user in code, giving them a specific weapon and a large amount of gold. The test should instead start from a state file made for the arena scenario, so its setup is clear. It should also fail if any exception is raised while it runs, rather than passing as long as its other assertions hold.

Right now the test builds its Harness from "events.json". The setup callback then takes the first user in s.Users and sets WeaponId to 2136 and Gold to 100000000. After that it creates a Table for room 28010, with its start time set 22 units before s.Clock(), and registers it in s.Tables. Editing the user by hand makes the starting state hard to see. It also depends on which user happens to be first. I'd rather have the arena state come entirely from a dedicated "arena.json". Then the callback only needs to create the table, since that step depends on the live clock. I still need to check that arena.json exists and already gives the user that weapon and enough gold. If it does not, the test's later damage and yesterday-score steps could behave differently.

Also, the test ends by checking that the yesterday popup shows up and that the recorded score matches the damage. An error thrown during the flow could go unnoticed. So I'll call NoException(h) after the last assertion. This uses the same helper the other tests already have, so I don't need to write my own check.